Enemies built by the host have no state for the blood pool arch spell. When that spell hits, an enemy cannot show the spell's mark or leave the pools that root other enemies walking into them. The spell needs to work on every enemy kind.

Right now MakeEnemies gives every controller EnemyTargeting and EnemyDeath as common states, and the status states that spells lead to join them. The arch spells need states on every enemy, and the blood pool state cannot be a bare State<EnemyBloodPool>(). It probably needs real prefabs behind its serialized fields, "BloodPoolEffectPrefab" and "pooltatusEffect". That last name is oddly spelled, but it must match the field as it is. So I am writing a small builder next to the other asset builders. It makes a mark prefab with a placeholder sprite and an ArchSpellEffectDestructer. It also makes a puddle prefab with a sprite and a trigger CircleCollider2D of radius 1, plus a BloodPoolRandomizer whose spriteRenderer points at the puddle's renderer.

I am building this in code rather than loading authored prefabs, because the rest of HostAssets already uses Build.Prefab and Placeholder this way. Next, commonStates has to list this builder's result alongside EnemyRespawn and EnemyGravityPull. Those two look like they need no prefab wiring, but that still needs a check. A test should confirm that each enemy's states include a configured EnemyBloodPool with non-null prefabs, and that the puddle's collider is a trigger.